Closing or aborting the database check/repair dialog while a step is still pending can bring down the UI with an unhandled exception. When the cancellation token is already cancelled, the awaited background step never starts and its await throws. Because Start is async void, nothing catches that. The later repair steps can also fail on a cancelled task, because they read the task's exception count from a null Exception. Cancelling should end quietly, and any other unexpected failure during Start should show the usual error message box instead of crashing. The repair steps should log a cancelled task without throwing.

Start is an async void handler. It disables the options, then awaits three Task.Run calls in turn: InitBackup, the factory reset when it is selected, and _currentCompleteUpdate.Run(). Each call is passed cancellationToken. If the token is cancelled before a task is scheduled, the task goes straight to Canceled, and awaiting it throws TaskCanceledException. The comment next to the Run await already says the code after it is skipped. Nothing catches that exception, though, so it escapes an async void method and reaches the synchronization context as an unhandled exception. An InitBackup that throws, or a faulted reset, ends up in the same place.

The simplest fix is to wrap the whole body of Start in try/catch, catch OperationCanceledException first and do nothing, and then catch Exception and show MessageBoxHelper.ShowErrorMessageBox with RS_DB_CheckView_MiscError plus the exception message, owned by GetDatabaseCheckAsOwner(). Catching the base OperationCanceledException also covers TaskCanceledException. I thought about checking cancellationToken.IsCancellationRequested before each await. That leaves a race, and it does not help with real faults, so one try around the whole method is tidier. I keep the existing early return on DatabaseCompleteUpdate.IsCancelled, because that path deliberately leaves the dialog in its running state for the abort handling. The silent cancel catch keeps the same behaviour: the UI is not touched.

The step that continues the repair has the same problem in a different form. It awaits taskProc and then task directly, so a cancelled task throws there too. Even where the status check would be reached, the log line reads taskProc.Exception.InnerExceptions.Count, and for a cancelled task Exception is null, so that throws NullReferenceException, as the existing comment admits. I switch those awaits to await Task.WhenAny(taskProc) and await Task.WhenAny(task). WhenAny completes when the task finishes whatever its outcome and does not rethrow, so the code always reaches the status check. Then I read the count with Exception?.InnerExceptions.Count, which leaves the count empty in the message for a cancelled task. With that, a faulted or cancelled task is logged and adds to PhaseErrors for the current phase instead of throwing, and I update the comment to match. One side effect is that a faulted task's exception is never observed by an await. It is still read through the Exception property in the log line, which counts as observed, so no unobserved-task noise should follow.

Some edge cases need thought. Cancelling partway through Start can leave this.Enabled false when the reset await throws after the form was disabled. I still need to check whether the abort/close path re-enables or disposes the form; probably it closes it, so that is acceptable. The generic catch shows a message box during close, and GetDatabaseCheckAsOwner() should still return a usable owner then; that needs a look. In the continue method, the check that follows the first await and inspects currentCompleteUpdate stays as it is.

Nothing else in the file should have to change. Callers of Start keep the same signature. The re-indentation is just the new try block.

A test should cancel the token before Start reaches the Run await and confirm that no exception escapes, that no message box appears, and that the method returns. A second test should make InitBackup throw and confirm the error box shows the exception message. For the continue path, a cancelled Process task should leave a "Task status Canceled" log line and increment PhaseErrors for the current phase without throwing.